On the clan city's research page, the price under the improve button is wrong: the food cost does not show as food with its real amount, and starting a study does not reliably take that food from the clan city's stores. The page should show the dictionary's food cost under the food icon, and starting the study should spend it.

The research improve block computes several base prices (s, g, b, w, st) and five bonus-adjusted ones, then hands them to PriceHolder.SetPrices in the order s, g, b, w, st. That order does not match the holder's parameters, so the amounts land in the wrong slots and the food cost shows under another resource. I am reordering the base prices to g, w, b, st, s so each amount reaches the slot it belongs to. The bonus-adjusted values (css, csg, csb, csw, csst) keep their order for now. I still need to check that they line up with the same parameters.

The server's dictionary enum also matters. It gave Beer and Grain their own values, 6 and 8, so the names under which the improve blocks price metal and food pointed at no real store. Making them aliases of Metal and Food lets a spend be taken from the clan city's metal and food. I prefer this to renaming them on the client, because the client already uses those names. The test should check that the page has a single PriceSlot showing "icon_resource_food" and "100", and that after the click the clan city's food reaches 900, not only that the progress block becomes visible.